When picking entities to erase, pressing Enter with nothing picked throws away the whole set and erases nothing. Users expect Enter to finish and erase what they picked, and Esc to abandon the selection so nothing is erased.

PromptEntitiesToRemove loops over a pick prompt. Picking a chosen entity again unselects it, and the keyword adds matching boundaries. When the prompt returns PromptStatus.None, which is Enter with no pick, it clears resultEntities. Any status other than OK or Keyword then breaks out of the loop. The result is that the normal way to finish a selection quietly discards it. Cancel, which is Esc, breaks out of the loop with the set still full, so it goes on to be erased. These two keys are mapped the wrong way round.

The fix is to clear on PromptStatus.Cancel instead of None, and leave the break condition as it is. Enter then ends the loop with the set as picked, and Esc empties it. Other statuses, such as an error, still break without clearing, and probably deserve a look. The summary comment needs rewording to match. A test should check three things: Enter returns the picked entities, Esc returns an empty list, and a pick–unpick–Enter sequence returns an empty list.